In the child device scanner's GNP event handler, the local flag that records whether an incoming packet is a device attach event is called `taken`. That name says nothing about what it holds, so readers need a comment to follow the branch logic. Rename it so the code explains itself, with no change in behaviour.

The handler declares a bool named `taken` and assigns it inside the if condition. It is set to whether `packet.Data[0]` equals `GNP_DEVICE_ATTACH_EVENT`, and the condition is ORed with a check for `GNP_DEVICE_DETACH_EVENT`. Inside the lock on `attachedDongles`, once a matching dongle is found, `if (taken)` picks the attach branch. A detach event leaves the flag false and goes to the other branch. The name hides that meaning, and the comment above it exists only to explain it.

I'll rename the flag to `isAttachEvent` and reword the comment to match. I considered pulling the assignment out of the condition, but leaving the short-circuit structure alone keeps this a pure rename with no risk. Assignment still happens on the left of `||`, so the flag is set for both event types, and an attach event short-circuits past the detach check. Only the declaration, the assignment and the single read inside the attach/detach handling use the name, and each has to change. Behaviour stays the same, so existing tests of attach/detach handling should still pass, and no new test is needed.